The tax rate history screen no longer fits the rest of the project. The code it relies on has been reorganised: the list row component, the protocol id for the history request, the way resource icons and owned amounts are read, and the list sizing helper. The screen still uses the old forms, so it cannot open or fill correctly. It should again show the current tax resource's name, icon and owned amount, and list the tax log and penalty rows. The history request should go out under the id the server answers, and the list should be sized to its actual rows.

Today the screen sets its title, then the resource name from message 1700 plus the current tax resource value. It reads the owned amount by casting eCurTaxRes to EResource and calling Get_ResValue, and it takes the icon from Get_Icon with EIcon.RESOURCE. Every row it touches, whether refreshing language, filling log entries or filling penalty entries, is fetched as a Taxrate_History_List_Item. The history request goes out as REQ_TAXRATE_LOG with two sbyte parameters: the view mode, which is 0 for the log, and the tax resource. After taking the first item, the list is resized through Set_List_Size with the scroll, the list and the prefab.

The rest of the project has moved, and this screen is out of step with it. The penalty branch already casts eCurTaxRes to EResItem, so the tax resource lives in the resource-item numbering. Casting it to EResource for the owned count and asking the general resource icon set for its picture probably mixes two numberings. Reading m_pUser.m_alRes at the same integer index, and taking the icon from Get_ItemKindIcon with EItemKind.RESITEM, keeps the name, icon, count and penalty rows on one index. The row prefab's component is now Tax_History_List_Item, and the log request is answered under REQ_ALLIANCE_DEPOT_RECORD. That pairing is unusual, so I still need to check the server protocol table and the handler that parses the reply. The parsing code in the callback does not need to change, only the id.

I could add a conversion from EResItem to EResource and keep Get_ResValue, but that adds a mapping that must be kept in sync. A direct index reads the same slot the server fills, and the screen already assumes that index for the 1700-based message ids. For sizing, I could let Set_List_Size count children itself. Passing m_rtfList.childCount makes the count explicit. It also fixes the count at the point where the list has just been adjusted for the current data, before rows are positioned.

There are several edge cases. If eCurTaxRes is ever outside the range of m_alRes, the index throws where the old getter might have returned a default. So I need to confirm the public data only ever holds a valid resource item. The language-refresh loop runs over nListCnt rows before the list may be resized. If any child lacks the renamed component, GetComponent returns null and Set_UI_Language fails. Every row must come from the updated prefab. In the log branch, row 0 is the take item and data starts at index 1 with m_plistHistory[i - 1]. The explicit child count includes that extra row, which matches how the list is filled.

Other code has to change with this. The list item class and its prefab binding must use the new component name and still expose Set_UI_Language, Set_Data and Set_Penalty_Data with the same signatures. Set_List_Size must accept the extra count argument. Get_ItemKindIcon must cover every RESITEM index a tax resource can take. Any other caller of the old request id or the old row type needs the same update.

A test should open the screen for each tax resource. It should check that the name, icon and owned count refer to the same resource, and that the count equals the value in m_alRes. It should switch to the log view and check that the request carries mode 0 and the resource. It should check that the returned entries fill rows from index 1, and that the penalty view builds one row per penalty. Finally, it should check that the scroll content height follows the real number of rows after a refresh with fewer or more entries.